The Win32 management wrapper classes, such as PerfRawData_Counters_IPsecAuthIPv6, Patch and NetworkProtocol, carry casts that look unnecessary in their default constructors and in the short GetData overloads. This makes the many near-identical classes harder to read and review. They should read cleanly while behaving exactly as they do now: the same backing record, the same null machine and credentials passed on.

Today the parameterless constructor builds a new SolteVo.Management.Platform.Win32 record and casts it to the Platform.Independent type before handing it to base. GetData() calls GetData((string)null), and GetData(string Machine) calls the three-argument form with two casted nulls. The casts pick which overload or base constructor is used. If the compiler would choose the same one anyway, they are noise. I want to drop them in every wrapper class of this kind, not just this one, so the classes stay uniform.

The risk is overload resolution, so I have to check it rather than assume. For base, there is a constructor taking the Abstract type and one taking the Independent type. The Win32 record probably derives from the Independent type. If Independent in turn derives from Abstract, the more specific conversion wins and the Independent constructor is still chosen. If the Win32 record converts to both types with no ordering between them, the uncast call becomes ambiguous and will not compile. For GetData(null), the call resolves to the string overload only if no other one-argument overload accepts null through a type that string does not convert to. Likewise, the three-argument call needs a single matching candidate. A compile failure would show ambiguity at once, but a silent switch to a different overload would not. Tests should therefore confirm two things. First, a default-constructed wrapper still has backing data and its properties work. Second, GetData() and GetData(Machine) still pass null machine and credentials through and return an empty array, not null, when the platform layer returns null.